The template class spells out fully qualified generic and MySQL client type names in its parameter-handling members, which makes those lines long and hard to read. Tidy this up so the code reads like the rest of the project, with no change in behaviour.

The template class keeps a list of MySQL parameters. Text, empty cells and dates from a data row are added to it as @p0, @p1 and so on, and every row of one INSERT shares that list. SetParameters, AddParameter and the private field all write out System.Collections.Generic.List<MySql.Data.MySqlClient.MySqlParameter>, or the bare parameter type, in full. That is noisy, and the file already has a using block where System is imported. So I'll add using directives for System.Collections.Generic and MySql.Data.MySqlClient and shorten the three spots to List<MySqlParameter> and MySqlParameter.

I'm leaving System.Data.DataRow qualified because it isn't part of this tidy-up. The thing to check is that the short names don't clash with any other type visible in this namespace. I'd also compare other files that import the MySQL client namespace, since they may be getting the same cleanup. The generated output should come out identical, so the existing template tests only need to keep passing.